Several places hardcode the literal 6 as the number of levels per face. They include the FTUE face checks and the boss-focus check on the objective complete screen. If that grouping ever changes, these spots drift apart. They should use the project's single shared value so they stay consistent.

In FTUEPlanet1Face2Wave2, levelOnCurrentWorld comes from CurrentFaceLevel / 6 + 1, so face levels 0–5 map to 1 and 6–11 map to 2. The step then checks for 1 together with worldNumber == 2. The same bare 6 appears in a sibling FTUE step that computes currentfaceID. It also appears in ObjectiveCompleteScreen, where zoneStartLevel+6-1 picks the boss node. Nothing ties these copies together, so a change in one place silently breaks the others. I'll replace each literal with LevelManager.FACES_PER_PLANET, which I'm adding with a value of 6 so behaviour stays identical. I'm not wrapping this in a helper method for now; swapping in the constant is the least invasive option.

The nearby comments still say "blocks of 6". That remains true while the constant is 6, but they could be worded against the constant instead. The name FACES_PER_PLANET sits a little oddly with "levels per face" here. I should check that the name fits every site that uses it. A test should confirm that CurrentFaceLevel 5 still gives 1 and 6 gives 2. It should also confirm that the boss focus still lands at zoneStartLevel+5.